When a level resets, the Ancient Armor spell effect stays visible on the player, even though the spells and spell icons are cleared. The visual should be removed together with the other spell state on reset, so the player doesn't start the new level still looking armored.

On reset, the Generator resets the player's vitals, clears spells and spell icons, then looks up "Spell_Effect_Ancient_Armor_PREFAB" with GameObject.Find and destroys it if found. Unity names objects created with Instantiate after the prefab plus a "(Clone)" suffix, so the spawned effect is probably named "Spell_Effect_Ancient_Armor_PREFAB(Clone)". The lookup never matches, and the effect survives the reset. The fix is to search for the clone name in both the null check and the Destroy call.

A sturdier approach would be for SpellManager to keep a reference to the effect it spawns and destroy that in ClearSpells, but that means changing the spell-casting code. Renaming the instance at spawn time would also work, but it touches code I still need to check. GameObject.Find returns only the first match, so if the armor can be cast more than once, stacked instances could remain. A test should cast the armor, trigger a reset, and confirm no effect object is left.